Once a product is open in the configurator, there is no way back to the start menu. A user who wants to switch to another product or open a different saved project has to restart. The configurator needs a "start" tab that closes the current product, clears everything, and shows the start menu with the saved projects listed again.

Right now SceneBuilder builds the menu frame through PanelBuilder.Menus, which gives back the ShowMyHome button and the picture tab. It wires those to the project controller, but nothing leads back to the start screen. I'm adding a "Start" tab next to "Picture" in the tabs strip. Menus returns that tab through another out parameter, the same way it returns the other buttons. In SceneBuilder I hook its onClick, as a persistent listener, to a new ProjectController.ResetConfigurator. I keep the teardown in the controller rather than in the builder because the controller already holds MenuSwitcherScript, StartMenu and the project listing.

The reset has to clear the terraces and awnings, reset My Home and drop its decorations, and hide the tabs and every switch panel. It then starts a fresh Project, shows StartMenu and lists the projects again, so that a save made during the session appears. The test should cover the full round trip. It saves a project and adds a decoration, then presses Start, and checks that the menus are hidden, the model and decoration counts are zero, and the saved entry is listed. It should then confirm that another product still opens afterwards and that the saved project reloads with its own category.